The VIP challenge graph does not behave like a working challenge system. Several of its named values start out empty: the challenge-reset signals (normal and VIP), the core system manager change notifications, the daily and season time keys, the bank-open signal and the positive pop-up name. With blank names, the graph probably never reacts to resets or manager swaps, cannot track daily or season timers, and cannot open the bank or confirm pop-ups. A few action calls also pass their outputs in a form the actions may no longer accept. The graph needs to build and carry out these flows again.

Right now ChallengeSystemVIP declares a block of private string locals, and most of them are initialised to the empty string. For data slots such as local_Data_System_String, local_ReceiptId_System_String or local_Desc_System_String that is fine, because something writes into them before they are read. But local_ChalResetVIP_System_String, local_ChalReset_System_String, local_CoreChanged_System_String, local_CoreWillChange_System_String, local_DailyTime_System_String, local_SeasonTime_System_String, local_OpenBank_System_String and local_Positive_System_String read like constants: signal names, persistent-data keys and a pop-up name that the graph probably passes straight into send/receive nodes or time lookups. Left empty, a listener waits for a signal nobody sends, and a time lookup reads or writes under a blank key. That would explain the graph sitting idle.

The fix I want is to give those locals their real values at the point of declaration: "ChallengeResetVIP", "ChallengeReset", "CoreSystemManagerChanged", "CoreSystemManagerWillChange", "DailyTime", "SeasonTime", "OpenBank" and "PopUp Positive". I could set them in an init method, but the rest of this class keeps its defaults in field initialisers, so declaring them there fits the pattern and keeps them valid before any event is wired. Exact spelling matters, including the space in "PopUp Positive". The other side of each signal, and whatever else reads "DailyTime" and "SeasonTime", probably uses the same strings, but I still need to check those senders and readers rather than assume they match.

The second problem is how outputs come back. The GetPersistentDataTime call at node 2 passes local_Out, local_Difference, local_Hours, local_Minutes and local_Seconds by ref, and the NGUI_Get_LocalizedString call at node 22 passes local_Line and local_Language_Replacement by ref. I expect these action In methods declare those parameters as out, which is why the same switch from ref to out is happening at the GetPersistentDataInt and FindChildTransform call sites in the other ChallengeSystemVIP parts. A ref argument does not bind to an out parameter, so the class probably fails to compile until every such call matches. I'm switching these call sites to out and leaving the surrounding copies into local_DTimeDelta, local_DHours, local_DMins and local_AdvSeasonTxt as they are. I still need to check the action signatures to confirm this.

One edge case: with out, whatever the variable held before the call is ignored, and the action must assign it. That is fine here because every value is consumed only after the call. A bigger risk is the "DailyTime" and "SeasonTime" keys. If existing saves stored data under an empty name, they will now read from a different key. That is probably harmless, since the timers were never working, but it is worth keeping in mind.

For tests, I'd want to pin down that each listed local holds its expected name once the graph is built, that firing "ChallengeReset" or "ChallengeResetVIP" reaches the VIP graph's reset path, and that the node 2 time lookup returns hours, minutes and difference for the "DailyTime" key after a stored value exists. I'd also want a plain compile check across all the partial files.